The battle-kind tests exercise several battle modes end to end, but the arena's battle has no coverage. The real player path is: pick a rival in the arena, go through the battle adjust screen, fight under the heroes' AI, see the arena result, and return to the arena. None of that is checked today, and neither is whether the server records the fight. I want an end-to-end test that drives this path from the arena view. It should confirm the fight counts in the player's arena record (win or loss as reported) and that the rank point matches what the client shows.

The test class I'd extend already drives battle kinds through a live game session. For example, there is a co-battle case that waits for the CoBattleController's FSM to reach ShowStartState. There is nothing for the arena. That battle goes through its own chain: RivalItem.OnFightClick, then BattleAdjustSystem, then ArenaBattleView inside ArenaView's battle child, then ArenaEndFightPacket to VirtualServer, then ArenaBattleEndController. Any of those links could break silently. I want one test that walks the whole chain the way a player would and then checks the server-side record.

I'll put it in its own class, ArenaBattleTests, under the same "Battle" collection. That way it shares the GameSession and doesn't run alongside the other battle tests. The entry point is ChangeViewToArenaSystem. Then I wait for ArenaView to be current and give it some frames. Before fighting I send an ArenaGetPlayerInfoPacket for the player and keep the response, so I can compare win and loss counts afterwards.

The rival row needs care. I take the first RivalItem from the placeholder ArenaRivalList and wait until arenaService.GetRivalInfo(0) is non-null, because the list requests rivals as it shows. The prefab's row has three member icons, and one of them is a star row, but on a blank there are five. So I trim MemberIcon to the first three before UpdateData(0), so the row renders the way the real prefab does, and then call OnFightClick. On BattleAdjustSystem I set the attack team to the first three partners, the way the team edit would, and tap "battleButton".

There is also a timing edge case. ArenaData entry 150000 defines a daily no-fight window. If the current time falls inside it, the fight is refused. Rather than assume it's open, I check IsOpening() and, if it's closed, run the scenario shifted back with game.Later(-10, …). I'm not sure of the unit of that offset; it needs a look at GameSession.Later. This keeps the test deterministic whatever time of day it runs.

The fight itself runs under AI, so I only wait. First I wait for BattleView.instance to become an ArenaBattleView, then for stageManager.isEndGame, with a generous frame budget. The result screen needs taps to advance, first to the next step and then home. So inside the RunUntil predicate I fire TouchCollider.onClick whenever it is active, until the battle view is gone and ArenaView is current again. That is more robust than guessing how many taps there are or when they become available.

The assertions pin down the server outcome. Win plus loss count goes up by exactly one. The win count goes up exactly when arena.IsPlayerWin says the player won. The record's rankPoint equals the client's PvpPoint. Together these prove the end packet was sent, was scored, and agrees with what the result screen showed. I'm not asserting a specific win or loss, because the AI fight's outcome isn't fixed.